The gang actor states for the pushup headbutt, jump pose, continuous-hit attacks, grapple run and javelin toss no longer build against the reworked shared combat, grab, motion and timing helpers in the engine. Several of their calls pass named arguments that the helpers no longer accept under those names, or omit an argument that is now required. This file needs to build again, and these moves (hits, grapple-run timeout, javelin throw) should behave in game as they did before the helper rework, so the build is green and the attacks feel unchanged.

The states here call the shared helpers with the old argument shapes. State_PushupHeadbutt_Update passes doesDamage: true and allowGrabs: true to TryHitSomething. State_JumpPose_Update passes doesDamage: true. The continuous-effect hit passes forceKnockDown: false to TryTakeImpact. The grapple run calls RunMotionTick with only the context and the ref state, and checks its 60-frame timeout through TimeElapsed with a duration argument. The javelin toss start hands ExecuteGrapple an animation argument. The helper signatures have changed under these calls, so each call has to be brought in line with the new shapes.

I adapt each call instead of adding overloads or shims that keep the old parameter names. Other actors are being updated the same way: the weapon, windmill, moonsault and hero call sites drop their removed flags or pass arguments by position. The TryHitSomething and TryTakeImpact calls lose the flags that no longer exist. RunMotionTick gets an explicit false as its new third argument. TimeElapsed takes durationTicks: 60, which keeps the 60-tick grapple timeout. ExecuteGrapple takes the tag set as tagSet. The JavelinToss TagSet and the walkFrameCounter reset stay as they are.

The risk is in behaviour. Dropping doesDamage: true and allowGrabs: true is only correct if TryHitSomething now damages by default and decides grabs by some other means. I still need to check that, because the pushup headbutt sets chainingAttack whenever a hit lands. Dropping forceKnockDown: false should mean the default no longer forces a knockdown. I also need to confirm what false means for RunMotionTick's new parameter. A test should pin down four things: the headbutt still damages and can still grab, the jump pose still damages, a continuous hit does not knock the target down, and a grapple run with no target ends in GrabFailState after 60 ticks.